Several test classes each build their own throwaway symbol library: a symbol drawing, the .cfg that HMapSymbols reads, the symbol-folder settings, and block references with attributes in the test drawing. The point-editing tests do it one way, the point-symbol tests another, and the profile tests are about to add a third. The copies differ in small ways, such as folder naming, attribute placement and whether the symbol has any geometry. That makes them harder to trust and to maintain. The point-editing tests should use one shared way of setting up symbols and inserting points, and behave as they do now.

Today `PointDrawing` writes `PKT.DWG` into a fixed folder, `hmap_pts2_symbols`, under the temp path. It writes `PKT.cfg` next to it with CRLF line breaks and points `S.HMapSymbolDir` straight at that folder, with an empty preferred folder. Then it asserts that `HMapSymbols.InitSymbols()` succeeds. `AddPoint` defines a `PKT` block in the test drawing if there is none yet, inserts a reference at (x, y, z), and fills attribute references from the definitions in block order. A value that is missing becomes an empty string. Both methods share `AddAttDefs`, which places each tag at (1, -i, 0) with no geometry and no explicit height.

`PointsSymbolsTests` has its own `WriteSymbol`. That one draws a circle of radius 0.5, places attributes at x 0.6 stepping down by 0.3 with height 0.25, and turns LF into CRLF in the cfg. The profile work for reassigning survey points wants a height-point symbol too. So there are soon three setups, each a little different. A symbol without geometry, or with an attribute layout that differs from the real-looking one, can make one test class quietly disagree with another about what a point looks like.

My plan is to move this into a shared test module, `SymbolLibrary`, and make `PointDrawing` and `AddPoint` thin. `PointDrawing` keeps creating the drawing, initialising the UI values and the document handler. Then it writes `PKT` into a fresh folder from `SymbolLibrary.NewFolder()` and still asserts `InitSymbols()`. `AddPoint` delegates to `SymbolLibrary.AddReference` with the `Tags` array and the values. I take the richer symbol from `PointsSymbolsTests` as the shared shape, with the circle and the 0.6 / -0.3 layout, because it is closer to a real symbol. The cfg text is now built with LF and converted on write, so every caller passes the same form. A parameter for every difference, or only moving `AddAttDefs`, would still leave three copies to keep in sync.

I want `NewFolder` to give each call a unique folder, named with a GUID. The fixed `hmap_pts2_symbols` folder is reused across runs and could hold leftovers from another class or from an earlier run. The new helper also sets `TORTERIOAcadAppsPath` to a new root and `HMapSymbolDir` to `<TORTERIOAcadAppsPath>\Symbols\HMap`, so the plug-in resolves the folder the way it probably does with real settings. Whether `HMapSymbols` expands that placeholder still needs a look. If it does not, `InitSymbols()` will fail here and show it at once.

There are edge cases for `AddReference`. When the block is already defined it must not add it again. It must keep the old rule that a short `values` array leaves the remaining attributes empty, because callers pass fewer values than tags at times. The old loop matched values to definitions by their order in the block. The new one should match them by the order of `tags`. For `PKT` those are the same, since the definitions are created in tag order.

Beyond that, `PointsSymbolsTests` drops its private `WriteSymbol` for the shared one. The profile height-point setup can later use the same module. In this class the `Path`, `File` and `Directory` uses go away, so I should check whether any imports become unused. No new test is needed. The existing point-editing tests are the check: they must still find attribute values by tag after `AddPoint`, and `InitSymbols()` must still succeed with the new folder settings.